Several notices and one help page show the wrong thing. When the server refuses the use of a hero ticket because the player already holds the most heroes, the notice should say "You cannot hold any more heroes." but does not. The hero select menu's help button, reached from the leader's info through the weapon change, should open that menu's help (603) but opens another page. The world raid's "no entries left" notice and the used-up battle item notice point at the wrong notify keys too. Players should get the right message for each refusal and the right help page.

The notices and help are looked up by number: the enum value is the key of a "notify" text or an XML help type. Today eNOTIFY.AVAILABLE_HERO_MAX_POSSESION is 0, ePVP_FAIL_TYPE.PVP_NO_ACTIONPOWER_RAID is 1, NotifyType.ItemEmpty is 174 and XmlHelp_Define.eType.xmlType_Hero_SettingUp is 605. None of these lead to the intended entry. The keys that should be used are 408 for the hero limit, 407 for no raid entries, 406 for the empty battle item and 603 for the hero setting-up help. I am correcting the values in these enums and not remapping them at each call site. The callers already pass the enum member through, so fixing the number in one place fixes every screen that uses it, and the names stay as they are.

In this test file I want the behaviour pinned from the player's side. In the hiring test, after the accepted hire, I send a GS_ITEM_USE_ACK with result R_FAIL_ITEM_USE. The notify layer must then show "You cannot hold any more heroes." That checks the key resolves to the right text and is not just some number. In the hero list test, I open card 11's info (probably the leader, since its info is the one whose weapon changes). Pressing Btn_ChangeWeapon there opens Hero_Select_Menu. Its Btn_HelpInfo must show help 603, checked through UiLobbyTests.HelpShows so the check matches the lobby's help tests. I also update the job comments to say what each test now covers.

The raid and battle item keys are covered in BattleTests. There, the raid entry's start and make buttons must each give the "You have no world raid entries left." notice when no entries are left. Existing asserts stay in place: no missing EffectInfo errors and no exceptions. A wrong key would probably show up as missing text and not as a crash, so the text asserts are what catch it.